The hand-handling methods in the play class take their hand list and the top card's name as parameters called `abcd` and `abcde`. These are swap, cardmovement, setpage, normalprevious, normalprevious1 and normalprevious2. The names say nothing about what the values are, so the card-play and layout logic is hard to read and review. The same vague names also appear in the single-player class. The wanted outcome is descriptive parameter names that say "this is the player's hand" and "this is the previous card's name", in both classes. Behaviour must not change at all.

Several methods in play receive a `List<GameObject>` named `abcd` and sometimes a string named `abcde`. Their doc comments already explain what these are. The list is the hand being laid out, dragged or played from. The string is the top open card's name, or the chosen "14x" name after a suit pick. The code itself says none of this. In normalprevious, lines like `int.Parse(abcde.Substring(0, abcde.Length - 1)) == 14` make you map `abcde` back to "the card on the pile" every time you read them. In cardmovement you have to remember that `abcd` is the hand whose rows split at index 10.

The fix is a pure rename. The list becomes `playercard` and the string becomes `previouscard`. I am choosing to rename the parameters and not to touch the bodies. I could turn the repeated `int.Parse(...Substring(...))` expressions in normalprevious into local rank variables, or move the duplicated left/right swap branches in cardmovement into a helper. Both would change structure and mix a readability cleanup with logic changes. The branches treat index 0, 9 and 10 and `Count - 1` differently, and that is easy to get subtly wrong. A rename keeps the review trivial: every use of the old identifier maps one-to-one to the new one.

The scope is every method in this class with these parameters. That is swap, cardmovement, setpage, normalprevious, normalprevious1 and normalprevious2, plus the forwarding calls between them such as `normalprevious1(temp, abcd, abcde)` and `setpage(abcd)`. The doc comment on normalprevious1 names `abcde` in prose, so it has to say `previouscard` too, or it will point at a name that no longer exists. The single-player class has the same swap, cardmovement and setpage with `abcd`, and its swap doc comment mentions `abcd` as well. I'll rename there too so the two classes stay parallel.

The new names must not shadow anything. A field named `playercard` or `previouscard` could exist on either class. If it did, the parameter would silently hide it inside these methods. Any body that currently reads such a field would then read the argument instead. I still need to check both classes for fields or locals with those names before committing. Callers pass arguments by position, so no call sites outside these methods need to change. Since these are private methods on MonoBehaviours, serialized data and inspector bindings are not affected.

The edge cases here are about keeping the logic exactly as it is. In cardmovement I have to keep the thresholds intact: `Count > 7`, `Count > 10`, `Count < 11`, the 0.09/0.31 viewport clamp, the 0.2 row split, and the `!= 9`, `!= 10` and `!= Count - 1` bounds. The `Mathf.Min(11, Count - 1)` guard must stay. So must setpage's integer division `(Count / 2) * 0.1f`, which its comment calls out. In normalprevious the rank-wrap checks for 14 and 2 must reference the same string as before. Swapping `temp.name` and `previouscard` anywhere would change which card is compared. A careful search-and-replace limited to these method bodies handles this.

For verification, the project has to compile. Beyond that, behaviour should be identical. A quick play-mode check should cover dragging a card within a hand of up to ten cards, and dragging between rows in a hand of more than ten. It should also cover playing a 14 and a 13, and the rank-wrap case on a 14 or 2 top card. If there are edit-mode tests around setpage positions, they should pass unchanged. The 13-card example in its comment (upper cards at 0.4, 0.5, 0.6) is a good fixed point to assert against.